When the product list is asked to refresh while a fetch is already running, that request is silently dropped. The list then shows results for outdated criteria. Any refresh requested during a running fetch should be honoured once the current fetch finishes.

In the branch that starts the fetch, the current code only schedules IsBusy = true on _currentDispatcher at ContextIdle priority. When that condition fails, probably because bgWorker is still busy, nothing happens and the request is lost. The completion handler then clears ProductsPaged and fills it from the old result. Nothing notices that the criteria have changed since. I still need to confirm exactly what that condition tests.

I'll record a single boolean, _fetchPending, in the else branch. In the completion callback, after ProductsPaged is refilled, I'll clear the flag and call LazyFetchProducts again. Using a flag rather than a queue means several requests made during one run collapse into one refetch, which is enough because only the latest criteria matter. Cancelling the running task would also work, but I don't know if BackgroundTaskManager supports that. I clear the flag before re-calling, so a request arriving mid-refetch sets it again properly.

The exception path doesn't touch the flag, so I should check whether a pending request there is handled. A test should start a fetch, request another while it runs, and check that exactly one more fetch follows, even after several overlapping requests.